The genotype editor control's list of used genotypes is still called by its designer default name, listBox1. The name says nothing about what the list holds, so the handlers that add and remove genotypes are hard to read, and the UI test has to look the list up by this meaningless string. The list should have a name that says it holds the chromosome's used genotypes. Its appearance and its add and remove behaviour must stay exactly as they are. The same tidy-up should also fix a few nearby misspelled or misleading local and field names.

In this designer file the ListBox that shows the chosen genotypes is declared, created, added to panelGenotype's controls, and configured under the name listBox1. Its Name property is the string "listBox1". The code-behind reads and writes it in buttonAddGenotype_Click, AddGenotype and buttonRemove_Click, rebuilding usedGenotypes from its Items in both click handlers. The only problem is the name. label1 already reads "Used genotypes", so listBoxUsedGenotypes fits that label and matches the existing comboBoxGenotypes and buttonAddGenotype naming.

I'll rename the field, its declaration, the Controls.Add call, the designer comment and the Name string together. Location (191, 38), Size (134, 121), TabIndex 3 and FormattingEnabled stay exactly as they are. Changing the Name string is a real behaviour change for anything that finds the control by name. The test that calls Find<ListBox>(chromosome, "listBox1") has to switch to "listBoxUsedGenotypes", or it will stop finding the list. I should probably also search the project for any other string lookups of "listBox1". Every code-behind reference to listBox1 has to move too, including the Items.Count-1 index passed to genotypesChanged, or the build breaks. I'm leaving label1 alone to keep this change narrow.

The same pass fixes two other names. In ControlRoulleteWheel, selectionPresure becomes selectionPressure. In the bit-string ToXml, the element called lbound actually holds the size entry, so it becomes size. Both are pure renames. The SizeBits == 0 early return still runs before anything is appended to parent.

The existing test that removes a tab after setting SelectedIndex = 1 on the list, and then checks the tab titles, should keep passing under the new name. That shows the rename did not change how add and remove work.